Collection members created by the wrapper classes don't know which property on their owner they belong to, so the member carries no property name to report or identify itself by. Each collection member should carry the name of the owning property, consistently across all wrapper classes.

Today the Rights property on this reference-security wrapper lazily builds its member through _factory.CreateCollectionMember, passing only the underlying WrapperReferenceSecurity.Rights collection and the owner (this). The member is cached in _rightsMember and its Collection is returned. Nothing in that call names the property, so the member is created without the property name. The same pattern appears in the restricted-list, file and link-instance wrappers. It also appears in the uncached Registry.CreateCollectionWrappingMember path used for Properties.

I'll pass nameof(Rights) as a third argument rather than a string literal. A rename of the property then stays in sync, and the compiler catches mistakes. Inferring the name inside the factory from the wrapped collection is possible, but it probably isn't reliable, and the call site already knows the name. The factory and registry signatures need the extra parameter, and every caller has to be updated. The caching behaviour stays the same. A test should check that the member behind Rights carries "Rights" and that repeated reads still return the same collection.